The local helper in GoldLedgerScreen that builds a ledger table row takes its cell texts through a parameter named only `a`. Readers have to trace the calls to learn what `a` holds. The wanted outcome is a descriptive name for that parameter, in line with similar renames on other screens, with no change to behaviour.

The local function Cell inside GoldLedgerScreen adds one auto-height row to the grid. Behind it sits a full-width band, styled for a header when head is true. It then loops over its string array to make one TextBlock per column. Each column's text goes through Fmt.T; column 4 is bold in body rows, and columns from index 2 onward are right-aligned. The array parameter is called `a`, which says nothing about what it holds. Other screens are getting the same cleanup: AssetsScreen now uses `asset`, UsersScreen uses `user`, and DispatchScreen's Row uses `cells` and `header`. So I rename `a` to `cells` to match DispatchScreen's word for the same idea.

This is a pure rename. I change the parameter, the loop bound, and the indexed access, and nothing else. Callers pass the array by position, so they probably need no edits, but I should confirm none use a named argument. The name `cells` does not collide with anything inside Cell, because the per-column local is `cell` and the outer counter is `r`. No test is needed beyond the existing build. Rendering stays identical.